The popup manager no longer builds. It still refers to a sound-enum namespace, a gacha price-type enum, and a confirm-popup button enum that the project no longer provides. Neighbouring screens have already moved to plain sound IDs and the `Configuration` enums.

Some callers also want to open the recovery, lack-stamina, data-confirm and consume-confirm popups without passing the final callback.

The file should compile against what the project actually has, without changing what players hear or see. Those trailing callbacks should be optional so callers that don't need them can leave them out.

Today the popup manager imports `ZennolorFrame.Manager.Sound.SubClass`. It plays `SEID.SE_COM_BTN_2` when a message popup's close is triggered. It defaults `priceType` in the gacha consume confirm to `(int)eCardGachaPriceType.DEFAULT`. In one confirm path it opens `PopupCommonConfirmMessage` with `BUTTON_TYPE.STANDARD` for both button slots. None of these names resolve any more, so the whole file fails to compile, and every popup fails with it. Nearby files are being brought onto what exists now. `PopupFriendSearchResult` calls `SoundManager.PlaySE(2u)`, and the profile page switches to `Configuration.eFriendType` and `Configuration.eFollowType`. This file needs the same treatment.

For the sound, I call `SoundManager.PlaySE(2u)` directly, matching what the search-result popup already does. The old constant is probably the same ID 2; I'll confirm that against the sound table, since a wrong number silently plays a different effect. For the gacha default I use the literal 0. It is probably what `DEFAULT` was, but I should check how `PopupGachaConsumeConfirm` reads `priceType`. I could have looked for a replacement enum to keep the names. But sound IDs are already written as raw numbers elsewhere, and I'd rather not introduce a new type just for one default.

The confirm popup is the case that needs real thought. `PopupCommonConfirmMessage` now exposes `eButtonType` and `eYesBtnType` rather than `BUTTON_TYPE`. There is no exact equivalent of "STANDARD" in both slots. I pass `eButtonType.NONE` for the first slot and `eYesBtnType.RED` for the yes slot, which are the defaults that `Open` applies anyway. That is the least surprising choice when the caller has no opinion. The result should be checked on screen, because if STANDARD meant something visually different, the look of this popup changes. I'll update the comment above the call so it no longer claims both are forced to STANDARD. `message2` and the yes callback stay null.

The other part is making trailing callbacks optional. The last parameter gets `= null` on `ShowPopupRecovery` and `ShowPopupLackStamina` (`Action<int> callback`), on `ShowPopupData` (`noCallback`), and on `ShowPopupCommonConsumeConfirm` (`closeCallback`). A default only helps if the bodies tolerate null. Each of these methods needs a look to confirm it null-checks the callback before invoking it or forwarding it to the popup. A missing check would turn a compile fix into a runtime exception when OK or close is pressed. Existing callers that pass the argument are unaffected. I also need to check for any overloads whose signatures would now become ambiguous.

Testing starts with a clean compile of this file and its callers. After that, I would open each changed popup with and without the optional callback, press OK, close, No and consume, and confirm nothing throws. I'd also confirm that the message popup's close still plays the same button sound as before. The gacha confirm should behave the same when `priceType` is omitted. The confirm message should show the expected buttons with a red yes button. `onCloseCallback` should still fire on close.